Clicking the contracts button in the contracts panel never opens the contracts window. It only leaves the galaxy view or closes the trading window. The click should open the contracts window on its messages, so players can reach their contract messages from this button.

Right now onContractsButtonClick only clears the way. If the galaxy view is active, it queues itself to run again after the return transition and calls FreeSpaceLevel.S.ReturnFromGalaxy(). If a TradingWindow is on top, it removes it from the scene. After that nothing happens, so the window the button is named for never appears. I want the method to end by setting ContractsController.RequestedMode to MESSAGES and then calling UITransitionManager.Instance.StartTransition<ContractsController>(true).

The galaxy branch needs an early return. Without it, the transition would start while the return from the galaxy is still running, and the queued re-invocation would then open the window a second time. With the return, the queued call comes back through the normal path, and since the galaxy view should no longer be active by then, it falls through to the open. The trading branch keeps closing the window and then continues to open contracts, as the updated doc comment says.

A test should check that one click from the galaxy opens the window exactly once, after the return. It should also check that a click over the trading window closes it and then opens contracts in messages mode.